ContactsSelector cannot be constructed today. Its mode constructor chains to a constructor that takes only the muted-team flag, and that constructor does not exist. The contact kind is also being renamed from User to Friend across the controls. I want three things. The selector should build and be usable straight after construction, with a container, empty collections, search and bindings all ready. Picks in single and multi mode should report their contacts under the Friend kind, the same way the other selectors do.

The constructor that takes a ContactSelectorMode and an optional hideMutedTeams chains to this(false) and then sets _mode. No constructor with a single bool parameter exists, so nothing shared ever runs: InitializeComponent, the collections, the mode-to-layout dictionary, the TextChanged and Loaded hooks, SetDataBinding and InitSearchObserver. I will add that bool constructor and put all of this setup in it. It defaults _mode to Multi and stores _hideMutedTeams. The mode constructor then overrides _mode, and probably has to apply its own hideMutedTeams afterwards, because it passes false. I need to check that.

This constructor also creates a SelectorUIBase as _parentContainer. Then Show, the OK button and a single pick no longer meet a null container. The doc comment just above says the container stays null, so it needs rewording. RecentChattingUserSelector and TeamSelector get matching bool constructors that create a SelectorUIBase, so these three selectors are built the same way.

The second part is the rename. Both places that build ContactSelectedEventArgs must pass ContactType.Friend in place of ContactType.User. One is the single pick from a list item; the other is the multi-select confirm that sends the friends list. The enum change probably lives elsewhere, and every remaining use of ContactType.User needs a search.

Tests should check several things. Constructing with each mode should set the right layout. The search observer should be wired exactly once. A single pick and a multi confirm should both raise ContactSelected with ContactType.Friend. The popup should close in both cases.